When someone uses "Make Copy" on a click bar image that belongs to an image set, the copy should land in that same set, both in the tree and in the stored image list. Nothing guards this today, so a regression could quietly drop copies out of their set.

Click bar images live in Program.GlobalSettings.Images, not in the profile. In the tree, ResetTree groups them under a ClickBarImagesRoot, with one node per ImageSet and the images beneath it. The risk is that the copy path rebuilds the image from scratch or adds it at the root. Then the new image keeps its name but loses ImageSet, and it appears outside the group. I'm not asserting the current code does this. I want a test that fixes the expected behavior, and the test alone should need no product change.

The test has to replace the global image list with a single image, "Logo" in set "Icons". Because that state is shared, it must restore the saved list in a finally block so other tests aren't affected. After ResetTree I take the first set node under the images root and trigger the Localizers.Menus.MakeCopy menu item on its first child, using the existing MenuItem helper. Two assertions cover both sides. The set node should now hold two children, which covers the tree. Both entries in GlobalSettings.Images should report "Icons", which covers the data, in case the tree and the model disagree.